The photo test class covers two unrelated things: the photo album on disk (saving, reading back, keeping a photo once, deleting) and the stamp rules that decide which stamps a captured photo earns. Its summary even says so. When a stamp test fails, the failure shows up under the photo album tests, and the album tests pull in animal and herd types they never use. The album tests should cover only the album, and stamp matching should be tested on its own. The behaviour each test checks must not change.

Right now `PhotoTests` holds the album tests for `PhotoContentSaver` and one stamp test, `AStampIsAwardedWhenEveryTypeItAsksForIsInThePhoto`. The stamp test relies on helpers kept in the same class. `Stamp` builds a `StampCondition` with a UID, animal types and building types. `Herd` makes a herd object and sets its private `_animalTypeType` through `BootWiring.Set`. `Checker` creates a `StampConditionChecker`, loads `Stamps/Stamps` from Resources and adds a "Deer" stamp and a "DeerAndTurbine" stamp to that asset. `Stamps` runs `FindNewStamps` on a `CapturedImageData` and returns the UIDs. These are the only reasons the file imports `Model` and `View.Animals`.

The fix is to take the stamp test and all four helpers out of this class. I leave the album tests alone and narrow the summary so it describes only the album: read back, kept once, deleted. The two imports that only the stamp code used can go. Other imports, such as `Photography.Stamps`, `UnityEngine` and `System.Linq`, I keep for now, and I still need to check whether the remaining album tests use them. I am not splitting the class into nested sections or just renaming it. Either would leave the stamp setup, which modifies a shared Resources asset, in the same fixture as the file-system tests.

The stamp test and its helpers need to move together into their own test class, with their own imports. Each assertion stays the same. A turbine plus an irrigator gives only "TurbineStamp". A deer plus a frog with no buildings gives only "Deer". A turbine plus a deer gives all three stamps, in the order the checker returns them. An irrigator plus a frog gives nothing.

One edge case needs care. `Checker` adds conditions to the loaded `StampParams`, and probably every call adds them again to the same shared asset. If the moved class runs more than once, or alongside other users of that asset, the "DeerAndTurbine" ordering check could break. When I move it, I need to check how `EngineTest` resets loaded resources between tests. After the move, both classes should pass with exactly the assertions they have today, and the album class should no longer depend on animal or herd types.